The router's configuration repository mishandles settings at startup. Defaults are applied when a configuration already exists, so saved settings get reset, while a fresh install never receives its defaults. IsFirstRun reads back the opposite of what was saved. The default group address type is not the three-level format. The product version is written under a different key from the "Version" appSettings key. Stored settings must survive restarts, fresh installs must get sensible defaults including a default multicast address, and first-run detection must be reliable.

In the constructor, `ConfigurationRepository` applies defaults when `_configManager.HasConfiguration` is true. `ConfigManager` documents that property as false when no configuration file was found and a fresh one was created. So the check is backwards: an existing configuration gets overwritten with defaults, and a freshly created file is left empty. I invert the condition so defaults are written only when `HasConfiguration` is false. The `IsFirstRun` getter has the same kind of mistake. The setter stores the value through `bool.ToString`, but the getter returns `isFirstRun.Equals(bool.FalseString)`, so a stored "True" reads back as false. I compare against `bool.TrueString` instead and keep returning true when the key is missing or empty.

Three smaller fixes go with these. The default `GroupAddressType` is set from `XNetInterface`, which is unclear as a group address type. I set it from `Filters.GroupAddressType.ThreeLvl.ToString()` so the stored string matches the enum name. The production version is written under `WellknowConfig.ProductVersion`. The key class now defines `Version` and has no such member, so I write to `WellknowConfig.Version`. The defaults comment says the multicast address is derived from no LAN interfaces. I add a private helper that takes the LAN interfaces and returns `Interface.Constants.DEFAULT_MULTICAST_ADDRESS`. It ignores its argument, so an empty list still produces a usable address. Callers of it still need a look.

Tests should cover these cases. With a freshly created configuration, defaults are stored: no USB device, an empty COM port, group address type "ThreeLvl", and the default baud rate. With an existing configuration, stored values are left unchanged. `IsFirstRun` should round-trip both true and false, and return true when the key is missing. The product version should be written under the "Version" key.